Across the Android helper code, the parameter holding the Android `Resources` object is named in several cryptic ways. In this file it is `rscs`. Elsewhere it appears as `rsrs` and `rscs`, and some XML doc comments use the same short names. Readers have to stop and decode these names, and the mismatch between files makes search and review harder. I'd like these parameters to read as `resources` everywhere, with the doc comments matching. This is a readability-only cleanup. Behaviour must stay exactly the same, and every caller must keep compiling.

In this file, every helper that needs localized strings takes a `Resources` parameter called `rscs`. That covers `GetMeasureMethodShowNames`, `GetAntennaModel`, `IsDefinedAntenna`, `SelectedAntennaTypeHandler` and `SelectAntennaModelHandler`. The parameter is used only to call `GetString` on values like `Antenna_Type_Internal`, `Antenna_Type_External` and `Antenna_AntennaModel_Defined`, and to pass it on to `AtomTypeParseMethods.GetShowName` and `GetMeasureMethodShowNames`. The problem has nothing to do with behaviour. The name is an opaque abbreviation, and the spelling also varies across the project: the validation helpers use `rsrs`, while the activity port helpers and the instrument-name utilities use `rscs`. I want one spelled-out name so that a reader instantly recognises the Android resources object.

I'll rename the parameter to `resources` in each signature and in every place it is used inside the method bodies. That includes the internal calls that pass it along, such as `SelectAntennaModelHandler` calling `GetMeasureMethodShowNames`. I considered `res` as a shorter option, but it is still an abbreviation. Another option would be to drop the parameter and read resources from a context inside the helpers. That would change their signatures and make them depend on a context, which goes beyond a rename. Keeping the parameter and only changing its name keeps the edit mechanical.

There is one thing to check before settling on `resources`. Inside an Activity, an unqualified `Resources` refers to the inherited property. If a parameter named `resources` sat in an instance method, it would differ from that property only in case, and a careless later edit could pick up the wrong one. In this file the methods are static and use the parameter consistently, so there is no ambiguity. The port helpers in the activity are instance methods, and their bodies refer only to the parameter. Those signatures also fully qualify the type as `Android.Content.Res.Resources`, so the type name and the parameter name don't clash.

Callers pass the argument by position, so renaming the parameter should not break them. The exception is any call site that uses named arguments like `rscs:`, which would stop compiling. I need to search the solution for `rscs:` and `rsrs:` before I finish. XML doc `<param name="...">` tags must follow the new name, or the compiler will warn about a mismatch. The utilities file has such tags and needs them updated. The methods in this file carry summaries only, with no param tags to fix.

Edge cases stay as they are, because no logic changes. `GetMeasureMethodShowNames` still returns an empty list for a null array. `GetAntennaModel` still returns null for the user-defined external model. The `.Result` blocking lookup in `SelectAntennaModelHandler` and the assumption that `antennaInfoInternal` is non-null are both left untouched. I am deliberately keeping this change free of any behavioural fixes so it is easy to review.

No new test is really needed. The build succeeding across the solution is the main check. If tests already exist for `IsDefinedAntenna`, `GetAntennaModel` or `TranslateExtRadioPort`/`GetPortString`, they should pass unchanged, and that confirms the string comparisons still resolve against the same resource IDs.